Constructing an OptionHint directly, or through ChanceOf, forces callers to pass a member even when the hint concerns the whole party. Say already defaults to the whole party. Both should default the same way, so card scripts can drop the repeated whole-party argument and read consistently.

OptionHint is a readonly record struct whose primary constructor takes Chance, Message and Member, all required. Say already defaults its member to WholeParty, which is documented as the same -2 that ICardScreen.Tell takes as its default narrator. ChanceOf, by contrast, requires a member and names its first parameter percent, while the property it fills is Chance. So a script wanting a plain whole-party chance hint has to spell out the sentinel. I will give the primary constructor's Member and ChanceOf's member the same WholeParty default. I will also rename percent to chance so that it matches the property. A default keeps existing positional calls working, which a separate overload would not improve on.

Renaming the parameter breaks any caller that passes percent by name, so I still need to search the card scripts for such calls. A test should check three things. First, that new OptionHint(n, text) and ChanceOf(n) both produce Member equal to WholeParty. Second, that ChanceOf keeps an empty Message. Third, that Say still sets Chance to -1.